Trigger zones apply their staging and view-distance settings on enter even when the staging is inactive. The exit then runs even if the enter never applied anything, which can undo or corrupt settings. Enter should be ignored while inactive, and exit should only revert when a matching enter actually applied.

Right now OnTriggerEnter only bails out when ProcessStaging is null. So with Activate false it still calls OnTriggerEnterProcess and, when ChangeViewDistance is set, changes the view distance. OnTriggerExit has the same null-only guard and always calls OnTriggerExitProcess and the matching view-distance revert. Two cases go wrong. An enter while inactive applies settings it shouldn't. An exit whose enter was skipped reverts settings that were never applied, for example when Activate flips between enter and exit.

I'll skip enter when !ProcessStaging.Activate and keep a private counter, appliedEnterCount. It goes up on each applied enter and down on each exit, and an exit at zero is ignored. Gating exit on Activate instead would strand applied settings if Activate turns off mid-stay. A boolean would mishandle several colliders overlapping.

A test should cover four things. Enter while inactive does nothing. Exit with no prior enter does nothing. Two enters followed by two exits revert twice. Deactivating after an enter still lets the exit revert.